Styled UI components subscribe to style change notifications when they start, but they never unsubscribe. After one is destroyed, a style change still reaches its dead handler, which can throw or do needless work. A destroyed component should stop getting style updates.

Right now StyledGraphic<T> calls StyleManager.AddOnStyleChangedEvent(this) in its start path. From the comment there, that registers the component and applies the current style at once. Nothing undoes this registration. So when the GameObject is destroyed, StyleManager.StyleChanged probably still holds a delegate to OnStyleChanged. The next style change would then call into a destroyed Unity object, and the Graphic it touches is gone. It also keeps the object alive for the event's sake.

The fix is to pair the start registration with a teardown. I'll add a public OnDestroy, marked [UsedImplicitly] like the other Unity message methods, that calls StyleManager.StyleChanged.RemoveListener(OnStyleChanged). I'll use RemoveListener on the event directly because nothing suggests a matching remove helper on StyleManager. It still needs checking that AddOnStyleChangedEvent adds exactly this OnStyleChanged method group, so the removal matches. If a component never started, removing a listener that was never added should be harmless. A test should destroy a styled object, raise a style change, and confirm its handler isn't invoked.